The parameter names on the card methods `Setup` and `ShowTooltipCollection` have been renamed in other files. This file still passes them by their old names, so it no longer compiles. The named-argument call sites here need to match the new signatures so the project builds again.

This file calls `editorCard.Setup(forceUpdate: true)`, `editorCard2.Setup(forceUpdate: true)` and `baseEditorCard.ShowTooltipCollection(show: false)` using named arguments. The card class now declares those parameters as `force` and `value`, so each named argument no longer resolves and the compiler rejects the calls. Nothing about behaviour is meant to change. The values passed stay the same, and only the argument label has to follow the declaration.

I could drop the names and pass positional booleans, but a bare `true` or `false` says nothing to a reader, so I keep the named form and use the new names. Other callers of these methods across the project probably need the same update, so a search for `forceUpdate:` and `show:` used with these methods is worth doing. A clean build is the real check here. An existing test that creates editor cards and hides the collection tooltip would confirm behaviour is unchanged.